The client bordereau builder no longer fits the accounting library it uses. The table wrappers for accounts, bordereau accounts and bordereau account details are now built from a table passed in, and the account type and account operation values go by new short names. The rest of the accounting code, such as the settlement statement object, has already moved over. The client bordereau must do the same so the project builds. It must still write one client account per company, linked to the bordereau as a customer-invoiced operation, with the same amounts and detail rows as today.

Today the builder gets a new bordereau id and creates the three LanvoRo wrappers with their parameterless constructors. It groups the invoice lines by company (id2). For each company it adds an acc_accounts row with type AccountsTypes.ACCOUNT_CLIENT and amount e.TotalCR − e.TotalDB. It links that account to the bordereau with AccountOperations.CUSTOMER_INVOICED and writes one detail row for each invoice line (id1) of that company. Elsewhere the wrappers now take a DataTable: the tests pass DBC.GetTableTypeInstance, and the invoice builder passes a DataSet table. The enums use short names, as in AccountOperations.P in the settlement object. So these calls no longer match.

The smallest fix is to pass null to each constructor. This probably gives each wrapper its own table, which is what the parameterless constructor did, so I need to confirm that null really behaves that way. I could instead pass a table from DBC.GetTableTypeInstance, or a table from a shared DataSet, but this code keeps the wrappers standalone and saves them itself. I don't want to change how they are saved in the same step. For the enums, the client account type becomes AccountsTypes.CB and the customer-invoiced operation becomes AccountOperations.IS.

The risk is stored values. ToString() is written into the type and operation columns, so the text saved changes from the long names to CB and IS. I still need to check that the readers, reports and any existing rows agree with the new codes. A test should create a bordereau with lines from two companies and check four things: there are two accounts of type CB, each amount is credit minus debit (for example 100 and 30 gives 70), each bordereau link has operation IS, and there is one detail row per invoice line of each company.